When I pick images to replace or remove in the image find/replace page, then open one of them in the detail page and come back, my choices are gone. The list is rebuilt from the saved extraction, or extracted again, as if I had never touched it. So opening the detail view silently throws away earlier selections, and a later Execute applies none of them. Choices made on the list should survive a trip to the detail page and back, and reach Execute.

ImageFindReplaceViewModel.InitializeAsync runs every time the page appears. Right now it loads the app state, collects the selected file paths, and then always replaces _extraction with state.ImageExtractionState. If that saved extraction needs re-extraction for those files, it extracts again. Either way the in-memory list, with its IsSelected marks and pending removals or replacements, is overwritten whenever the page appears. Navigating to ImageDetailViewModel and back makes the page appear again, so choices made before leaving are probably lost unless something already persisted them. That is the bug.

The fix I have in mind is a guard near the top of InitializeAsync. If an extraction is already in memory and _extraction.NeedsReExtraction(files) is false for the current selection, return early and keep the list as it is. I don't want to just persist each choice to app state before navigating, because that spreads saving logic across the flow. The guard reuses the same staleness check that already decides between the saved extraction and a fresh one. If the user changed the selected files, NeedsReExtraction should report true and the usual path runs. On the first appearance _extraction is null, the null-conditional gives null rather than false, and nothing changes. The doc comment on InitializeAsync has to describe this new first choice.

The test should cover the whole flow in the headless host. Enable overwriting originals, open the image page, wait for extraction, select the single image, remove it, open its detail and save-and-return there. Then wait while images.IsBusy, save and close, await main.Loading, and execute. After that, sub/b.odt's content.xml should no longer contain draw:image, and the log should report "2 images changed". I'll flush the UI thread before asserting, since messages are logged there.